When a level starts, nothing happens. The level-start command has the screen signals injected, but it opens no gameplay UI and never tells the level's handlers to start. The result is that players get no joystick, no currency display and no progress bars, and gameplay never begins. Starting a level should bring up the gameplay screens and then start the level's handlers.

Today `LevelStartCommand.Execute` is empty. It has `ScreenSignals` injected but never uses them, so whatever is bound to level start does nothing. The fix is to open the in-game screens through `screenSignals.Open`: the joystick, player currency, rank upgrade progress, war progress and special item progress screens, identified by `GameScreens` from `Runtime.Constants`. After that the command dispatches `StartHandlers` on `LevelSignals`, which I need to inject. I put the screens first so the UI is in place before the handlers begin pushing updates. The handlers could have started themselves, but keeping both steps in this one command keeps the start order explicit and in one place. I also drop the unused usings and add `Runtime.Constants` and `Runtime.Extensions`. I'm guessing `Open` is an extension method, which is why the Extensions namespace comes in, but I still need to confirm that.

I should check that `LevelSignals.StartHandlers` exists and that each screen has its `GameScreens` constant. Opening a screen that is already open may depend on how the screen manager handles repeats, so a level restart is worth checking. A test should bind the command and assert that all five screens open and that `StartHandlers` dispatches exactly once, after the screen opens.